Two problems sit in the bootstrapper's view model.

First, in silent mode an uninstall request starts the uninstall plan even when detection has failed. It only checks that the state is Uninstalling, OlderVersion or Installing. It should go ahead only after a successful detection.

Second, when apply completes with one of the two specially handled error codes, the code treats it as a known system error whatever state the installer was in. The prior state is never considered, so failures get misclassified, and telemetry and the final screen can be wrong. Each case should depend on the state the installer was actually in.

In the silent branch of the detection-complete handler, the uninstall plan is triggered when the command action is Uninstall and _installState is Uninstalling, OlderVersion or Installing. The status in the event args is never checked. A failed detection, a negative status, can therefore still start an uninstall plan, and the state is then forced to Uninstalling. I will add a check that e.Status is non-negative alongside the action check. I will also reword the comment above it so it says the uninstall runs only after a successful detection.

The apply-complete handler sets _installState to Finished before the UI and non-UI branches run. That lets OnClosing skip the cancel prompt. The existing comment already says that the first two status checks, which compare _installState with Finished, are therefore always true. The effect is that for -2147023295 and -2147023278 the whole state disjunction collapses to true. RecordSystemError is then called regardless of state, and the remaining currentInstallState alternatives never matter.

I could move the Finished assignment below the branches. But the closing behaviour depends on it being set early, and the UI branch may close the window, so I would rather not move it. The handler already works from currentInstallState for the other alternatives and for the value passed to RecordSystemError. It is probably the state captured before the overwrite, though that is worth confirming. I will compare currentInstallState against Finished in all four places, the two codes in both the UI branch and the non-UI branch. I will also trim the comment so it no longer describes the always-true comparison.

Edge cases follow from this. Finished stays as an allowed prior state, so a completion arriving after an earlier one still gets the known-code path. Error and Cancelled interact with the separate `cancelled`/`error` logic, which I am leaving alone. In every state outside the list, the two codes now fall through to the branches after them, which means the ordinary error or failure path where the code is not a cancel. I still need to read those branches to confirm that the resulting screens are acceptable.

Tests should cover three things. First, a silent uninstall with a failed detection status does not start a plan. Second, a silent uninstall with a successful detection still does. Third, each special code in both the UI and silent paths is recorded as a system error when the prior state is in the list, and follows the fallback branch when it is not, for example when the prior state was Error.